The partial class ContractNoticeViewControllerGenerated is spread across several generated files, and they have built up dead weight. Many using directives point at namespaces nothing in the file uses, and some files still declare cached view-element fields, such as the scheduling fieldset and its detail tables, that no code reads anymore. The base-class model type is also written two different ways across the parts. I want these parts cleaned up so that each file carries only what it needs. The controller's behaviour and the surviving fields should stay exactly as they are.

In this part of ContractNoticeViewControllerGenerated, the class declares two protected fields, _fdsSchedulingP2Gen (an MVCViewFieldSet) and _fdsSchedulingP2GenTblDetail (an MVCViewTable). A bare separator comment sits above them, and they sit before the time-zone row, cell and label fields. The file also imports Transformation, ServiceProvider, ActionResults.JsonOutput, the two ValidationEngine namespaces, Metadata.Documents and a WvWorkarea alias, which probably nothing in it references. Other parts of the same partial class carry the same kind of leftovers. One declares _fdsSchedulingP2GenTblDetail as well, together with due-date table rows and cells. Another declares _fdsSchedulingP2Gen alongside a renewable-contract table. Since these are all one class, a name declared in two files would be a duplicate member. It is also likely that nothing touches these fields now.

I plan to delete the two scheduling fields and the separator comment here, and to remove the same dead fields and unused usings from the sibling parts in one pass. I prefer deleting over keeping one declaration in a "home" file, because nothing appears to need them. Before deleting each field, I still need to search the project, including markup-side and initializer code, for any assignment or read. The time-zone row, cell and label fields stay, because they are still used.

In two of the sibling files, I also want the base class written as BusinessLineControllerBase<AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel>, so that they spell the generic argument the same way as this part. There is no behaviour to test. The check is that the project compiles with no missing-type or unresolved-identifier errors after the usings are dropped, and that the contract notice view still renders its time-zone and due-date fields.